When a user opens the address dialog in settings, the saved prefecture is not preselected in the city dropdown. Saving settings again after changing only the e-mail can also send the already-stored address escaped a second time. The saved prefecture should show in both cases, and the address should stay escaped exactly once.

The client sends address fields escaped, so the server probably stores city as the escaped form of "東京". The dropdown most likely compares that stored value against plain prefecture names. It would then find no match, whether the city list arrives after the dialog opens or is already held. On a later save the stored values probably go back through escaping again. My plan is to decode stored values once when settings are loaded, use the plain text for display and dropdown lookup, and escape once at send time. I want one clear place where decoding and encoding happen, not ad hoc unescaping at each comparison, so the two lookup paths cannot drift apart.

That makes test fixtures that seed city unescaped unrealistic. In this prize test, the update_setting call should pass city through Uri.EscapeDataString so it matches what the real client stores. I still need to check whether the other raw fields here, such as name and town, also need escaping. The settings test should check that the dropdown shows 東京 on both openings of the dialog. It should also check that an e-mail-only save leaves name and city escaped exactly once in get_setting_info.